The win-screen star reveal in GameManager tracks how many stars it has shown in a class field named just `i`. The same name is used as the loop variable in SetStars, and a local `stars` there shadows the `stars` object that holds the star icons. This is easy to misread and risky to edit. I'd like clear, unshadowed names, with behaviour unchanged.

Right now the win flow sets the field `i` to 0, then calls InvokeRepeating("ActiveStars", 0.2f, 0.72f). On each call, ActiveStars turns on child `i` of `stars` and increments it while `i < (3-chancesUsed)`. Otherwise it cancels the invokes. SetStars declares its own loop `int i` over levels 1 to 15, which shadows the field. It also declares a local `int stars`, which shadows the `stars` GameObject used by ActiveStars. Nothing breaks today because each method only touches its own `i`. But anyone adding to SetStars could easily mean the field and get the loop counter, or reach for the icon container and get an int.

The fix is a rename only. The field becomes `starsShown`, updated at its reset, in ActiveStars, and in the comment that explains the counter. The SetStars accumulator becomes `totalStars`. The loop `i` stays, because a short local loop index is fine once nothing else shares its name. The PlayerPrefs keys "S"+n and "Stars" must stay exactly the same so saved progress still loads. The interval timings, the comparison bound and the CancelInvoke path are untouched. It is probably worth searching the rest of the class for other uses of the old field before compiling. A quick check should confirm that a win with one crash still lights two stars and that the saved "Stars" total is unchanged.